Loading a document's items and tributos back from the database gives incomplete data. Many fields that are saved with each item, such as code, unit, weight, discount, VAT, internal taxes, stock tracing and currency factor, are never read back. Tributos come back without their document, type, province, percentage, base or amount. The item query's joins also do not match the article or brand correctly. Reopening a saved document should show every item and tributo exactly as it was stored. It should keep lines whose brand is missing or inactive and show their brand as empty.

The item query builds its joins in a dictionary keyed by join type, "INNER" and "LEFT". Each entry describes its sides with keys like "tabla_izquierda", "tabla_derecha" and "campos_igualdad_izquierda". The INNER entry for the articles table names the two tables but no equality fields, so nothing ties an item to its article. The LEFT entry builds the brand match from separate column pieces plus an "and" fragment. The column map then selects mostly article and brand fields plus the item id. The two tributo queries select little beyond the id. On top of that, tabla_articulos and tabla_marcas_articulos are static fields that nothing in their part of the class assigns, so they stay null until set elsewhere.

The result is that CompletarDatosItem and CompletarDatosTributo look for columns the SELECT never returns. These are the columns that AsociarItem and AsociarTributo write. The join shape is probably also not what ArmarQuery expects, because the INNER entry has no condition at all. My fix is to request every column the writers store, and to express the joins in the form the builder actually consumes. In that form the dictionary is keyed by the main table, tabla_items. Each entry's first pair is the joined table with its join type ("INNER JOIN" for articles, DAODB.DB.izquierdo for brands). Its second pair is the raw ON text, marked with DAODB.NoSqlInjection so the builder takes it as-is. Writing the full ON condition keeps "activo=1" in the join rather than the WHERE. An inactive brand then blanks the name instead of dropping the line. The brand is still matched on the item's own marca column, not the article's. I could keep patching the old keyed-by-type shape, but it needs a list per type and its pieces get stitched together. One raw condition per join is easier to read and to check.

I also want to pass the remaining ArmarQuery arguments explicitly, as null, false, false, false, so the call doesn't depend on default values. I still need to confirm what each of those parameters means and that false is correct for a plain SELECT. The comment on the column map has to change too. With no table aliases, the builder returns each column under its own name, so the map value is not a result alias. The tributo comment can stay as it is. That query filters on tabla_tributos alone and needs no join.

For tributos, the reader expects "neto" and "importe", but the stored columns are base_calculo and valor. Because result names come from the column itself, I put the alias inside the key ("base_calculo AS neto", "valor AS importe"). Both tributo SELECTs need the same additions so they stay consistent. I still need to check that ArmarQuery passes an "AS" inside a key through untouched and doesn't quote it as an identifier.

Outside this method, the two table-name statics in the other part of the partial class have to be filled, probably from TablasEnBase.HandlerTablas. Without them the joins would be built against null table names. Every new key is a distinct qualified column, so the dictionary initializer won't throw on a duplicate.

A test should save a document whose items cover three cases: a valid active brand, an inactive brand, and no brand. It should then read the items back. All three lines must return, the last two with marca null, and each written field must round-trip. An item without a matching article row should be dropped by the INNER join. For tributos, both reading paths should return the document id, type, province, percentage, neto and importe, with the stored values.